When an order has no handover date, the handover date picker gets filled from the variant completion picker. At that moment the picker has not been filled yet, so it shows a stale value. It should show the selected variant's actual completion date.

Right now, when DRZ["predani"] is DBNull, the handover picker c1dateTimeDatumPredani copies c1dateTimePickerDokonceniVarianta.Value. The existing comment admits the problem. That variant picker is only filled further down in the same method, so it still holds whatever it had before: a default, or the previous order's value. That is the bug. Moving the variant-picker assignment earlier would also fix it, but it would rearrange a long loader. Reading the value straight from the data the picker is later filled from is smaller and does not depend on the order of the code. So I take hlavni._dsUdajeVar.Tables[0].Rows[0]["dokonceni"], which is the selected variant row.

Edge cases: "dokonceni" may itself be DBNull. The unconditional assignment of tmp just above already puts a possible DBNull into the picker, so that case probably works, but it needs a check. I also rely on the variant table having at least one row here. That still needs a look, because Rows[0] throws otherwise. A test should load an order that has no handover date after viewing another order, and assert that the handover date equals that variant's "dokonceni".